The search form's keyword link arrow next to the document number field (BOY_BD0_4, holding "7" after the search) should open the matching sales order (form type 17, key "5") in the client. The test suite does not yet cover this. We want it verified alongside the existing matrix link that opens the same order.

In the search test, after the BOY_95_SEARCH form is filled from the context, the test only checks the customer code and the number in BOY_BD0_4 before typing a keyword and searching. Opening the order is covered only through et_MATRIX_LINK_PRESSED on the BOY_61 column of the BOY_30 results matrix. That path ends in an Assert.Contains for a form with TypeEx "17" and ObjectKey "5". Nothing exercises the link arrow BOY_BD0_6 that sits next to the number field.

I'll press BOY_BD0_6 right after the datasource asserts and require exactly one matching order form. Then the matrix link check must tighten. Assert.Contains would still pass if the matrix link opened nothing, because the arrow's form is already open. Counting exactly two forms proves each link opens its own window. This assumes the test app doesn't reuse an already-open order form. If the handler does reuse forms, the count of two is the thing to revisit.